The group-refresh code on the map pages is hard to read. Parsed coordinates sit in variables called point1 and point2, the web response is called diupa, and the flag that records whether the ten-second refresh timer already exists is a bool field named timer. In Mapa a local timer object has the same name, so the code has to write this.timer to reach the flag. I want these names to say what they hold, with the same names on every page, so the refresh logic can be followed and maintained safely. Behaviour must not change.

Today Groups posts the login to the server and parses the JSON reply from the diupa byte array. For each entry it turns the lat and lon strings into doubles, swapping commas for dots and using the invariant culture, and stores them in point1 and point2. It builds a pin at that position, then moves the camera to the last values held in point1 and point2. After that a bool field called timer decides whether to create the repeating dispatcher timer. In Mapa the block that creates the timer also declares a local var timer for the dispatcher timer object. That local hides the field, which is why the code writes this.timer = true both when it creates the timer and inside the Tick handler. The same code also keeps a separate dispatcher local that is only used once.

The fix is purely about naming. point1 and point2 become latitude and longitude, because that is the order in which they go into the Position constructor. diupa becomes response. The bool field becomes timerCreated, so it no longer clashes with the local timer object and the this. qualifier is no longer needed. I also drop the one-use dispatcher local and call Dispatcher.CreateTimer() directly. I keep the local named timer in Mapa rather than renaming it as well, because once the field has a different name the local is clear enough.

Because the field is renamed, its declaration has to change too, along with every other place that reads or sets it. The GardaNor page needs the same renames so the two copies of the logic stay in step. Its flag checks move to !timerCreated, and point1 and point2 become latitude and longitude there as well. Anything else that resets the flag, for example code that stops group_timer when the page is left, probably uses the old name and still needs a look. Those places fail to compile until they are updated, which helps me find them.

Nothing here should change runtime behaviour. The parsing, the empty catch, the Substring(14) zoom read and the camera move to the last parsed position all stay as they are. A check should confirm that the project builds with no remaining references to the old field, that repeated Groups calls still create only one timer, and that pins and the camera position still come out the same for a known response, including one with decimal commas.